The party-menu promotion test runs against a small job table written inline in the test, not the job table the game actually ships in Resources. It only proves that promotion works on made-up numbers; if the real table is wrong, the test still passes. It also has to undo its own setup by hand. The test should exercise the real data: a level-10 Soldier is offered only the Warrior, is promoted to it, and gains the vitality the real Warrior growth row gives. Leftover promotion-screen state should be cleared after every test in the class.

Today `PromoteAtLevelTenOffersTheNextJobAndPromotesTheMemberToIt` registers its own `TextAsset` under "excel/levelValues" through `StandIn.Register`. The text is a `PromotionTable` constant with a Soldier block that points to Warrior and a Warrior block whose growth row starts with 3. The test body sits in a try/finally. The finally clears the registration, calls `fgm.inst?.LoadNecessaryCSVs()` to put the normal tables back, and sets `rankUpScreen.active` to false. The expected vitality gain of 3 comes from that hand-written row, not from anything in the game's data.

That is the weakness. The test checks the promotion logic against a table shaped the way the test author believed the real one is shaped. If the shipped levelValues asset has the wrong successor for Soldier, a broken Warrior block, or a layout the reader no longer parses, this test stays green. The inline table is also a second copy of game data that nobody will keep in step with the real one.

I could keep the stub and just keep its numbers in line with the asset. That still tests a copy, though, and the copy is the thing I want to get rid of. So I am dropping the registration and the constant, and the test will load whatever Resources provides. Once nothing is registered, there is nothing to unregister and no CSVs to reload, so the try/finally goes away too.

The one piece of that cleanup that still matters is `rankUpScreen.active`. The flag is set by the promotion flow and read again by later tests, and I don't want a failing assertion halfway through to leave it on. I am moving its reset into `Dispose`, next to `partyMenu.enabled = false`, so every test in the class ends with both cleared. The test still sets `rankUpScreen.active = false` at the start, which guards against state coming in from outside this class.

Using the real table changes one expectation. The Warrior growth row that promotion applies adds 2 vitality, not 3, so the tuple assertion becomes `vitality + 2`. The test still assumes two things about the real data: Soldier promotes only to Warrior, which is why `choices[1]` must be inactive, and Warrior is offered at level 10. If designers change either, this test should fail, and that is the point. I am adding a short comment saying the numbers come from the table in Resources, so a future failure points at the data. The rest of the harness, including the avatar look and `peaceDrawer` setup and the `Frames` waits, stays as it is. I still need to check that nothing else in the suite depended on this test's stub being registered.

The test should pin down the following, all against the shipped table:
- The first choice offered is `fjob.Warrior` and the second choice is hidden.
- After clicking promote, `logan.job` is Warrior and `prevJobs` holds exactly Soldier.
- Vitality has gone up by 2.
- `menu.mainChar.currentPM` is still Logan.
- The world-map avatar's `selfMan.jobType` has been refreshed to Warrior.
- The promote button is hidden.
- `StandIn.errors` is empty.